Calling Set_Appserver again on an existing client builds a new channel, but the previous connection is never released. When the address is set repeatedly, the service soon stops accepting connections. Each call should release the old connection, whether it is faulted or not, so that reconnecting keeps working.

Right now Set_Appserver stores g_valueA and g_valueB and then overwrites com with a fresh channel from ServiceWrapper. Nothing ever closes the old channel. Each call therefore leaves an open connection behind, and the service probably has a limit on concurrent sessions, so after a handful of re-sets new calls hang. Before reassigning, I will cast the existing com to IClientChannel and call Abort when com is not null. I prefer Abort over Close. Close throws on a faulted channel and can block waiting on the server. Abort releases the channel either way, which fits the case where we reconnect after a fault. The null check covers the very first call.

In the test I want to pin down the leak. In a loop of 20 iterations, the test calls Set_Appserver against the same server port, followed by a ProgramLogin. The loop runs inside a Task, and the test asserts that it finishes within 20 seconds. Without the abort, the loop should stall once the service refuses further connections.